In the terrain image open dialog, the "画像ファイル" filter does not list JPEG files. Its pattern joins "*.jpg" to "*.jpeg" with a colon, not a semicolon. Users who pick that default image filter should see every listed image type, including .jpg and .jpeg, without switching to the JPEG-only filter.

The openImageDialog.Filter string holds pairs of a description and a pattern, separated by pipes. Within a pattern, the file masks are separated by semicolons. In the first pair, the image-files pattern reads "*.bmp;*.jpg:*.jpeg;*.png;*.tif". Because of the colon, "*.jpg:*.jpeg" is read as one odd mask, not two, so .jpg and .jpeg files probably drop out of that view. The separate JPEGファイル entry already uses the correct "*.jpg;*.jpeg" form, which confirms the intent.

The fix is to change that one colon to a semicolon. The descriptions and the other filter entries stay exactly as they are, so the dialog looks the same and only which files it lists changes. No other code depends on the mask. A check worth keeping is that each pattern in the Filter string contains only semicolon-separated "*.ext" masks, so a stray separator like this one is caught again.